The data-layer classes describe their adapter parameter types through `eDataType`, but each file spells them a different way. This one uses SQL-Server-flavoured names such as `sqlInt`, `sqlBit`, `sqlVarChar`, `sqlText` and `sqlTinyInt`. Other files use `cInt`/`cByte`/`cNumber`, upper-case `INT`/`VARCHAR`/`BIT`, or `Int`/`VarChar`/`SmallDateTime`. The enum is now being settled on one provider-neutral vocabulary, and these old spellings need to go. This file's select, write, insert and where parameters must use the shared names while keeping the same column meanings, so that the project builds again and every data class reads alike.

This class sets up two adapters for `crmd_opport_part`. `oAdapterliste` selects the rows of an opportunity by `@id_opport`. `oAdapterdetail` selects one row by `@id_opport_part` and declares write parameters for `annule`, `objet_part`, `id_societe`, `memo_part` and `id_contact`. It declares insert parameters for `id_opport_part`, `id_opport` and `id_env`, and a where parameter for `id_opport_part`. It then calls `BuildWriteCommands`. Every type is one of the `sql*` members of `eDataType`. Those members are being dropped in favour of one neutral set, which the other data classes are also moving to: `Integer`, `String`, `Boolean`, `Text`, `Tinyint`, `Decimal`, `Bigint`, `Date`. Once that happens this file no longer compiles.

I map each old name to its neutral equivalent: `sqlInt` to `Integer`, `sqlBit` to `Boolean`, `sqlVarChar` to `String`, `sqlText` to `Text`, and `sqlTinyInt` to `Tinyint`. I could keep the `sql*` names as aliases in the enum, but that would preserve the split vocabulary this work is meant to remove. I keep `memo_part` as `Text` rather than folding it into `String`. The set keeps a separate `Text` member, and a long memo column probably needs the large-text binding. For `id_env`, `Tinyint` keeps the narrow width that `sqlTinyInt` carried.

Everything else in these calls stays as it is: parameter names, column names, the `false` flag, the select text, the table mapping and the `BuildWriteCommands` call. Only the type argument changes. The other data-layer classes need the same treatment for their own spellings: `cByte`, `cNumber`, `Number`, `Long`, upper-case names, `DateTime`/`SmallDateTime`. Any class not yet converted still needs a look, because a leftover old member would break the build.

A test should load the list adapter for a known `id_opport` and the detail adapter for a known `id_opport_part`, and check that the same rows come back. It should then insert, update and reload a part. That checks that `annule` round-trips as a boolean, `memo_part` keeps long text intact, `id_env` stores a small value, and the where clause still targets exactly one row by `id_opport_part`.